When a post to an unreachable address fails, PostAndGetResult returns the exception's message as if the server had replied. The page-reading path also fails oddly when no response exists. Callers need failures they can tell apart from real replies, while HTTP error pages still come back as text.

The page-fetching method, probably PostAndGetHTML, catches WebException and takes e.Response so that an HTTP error status still yields a readable page. On a failure with no response, such as a DNS error, that response is null, and the next read throws a confusing error far from the cause. I will rethrow the original WebException when e.Response is null and keep the error-page path as it is. Whether an outer handler in that method swallows the rethrow still needs a look.

PostAndGetResult logs through Error.ErrorMsg and then returns ex.Message, which reads like reply text. Returning null makes the failure clear, and the logging stays. Throwing instead would change the method's contract more, so I keep the catch. I will also wrap the response in a using block so it gets closed. Callers that inspect the returned string probably need checking for null. The test should pin down two things: an error page still comes back as its body, and a post to a closed port returns null.